The tests for the main form repeat the same sample page everywhere: the URL "http://example.com/", the title "Example", the description "A page" and the tags "web,news". These four values are typed out by hand when filling the form, when seeding the registry, and in every expected-value assertion. If anyone changes one copy and misses another, the tests drift apart or fail for the wrong reason. I want the sample page defined once and reused by every test, so the tests stay in step and read more clearly. Test behaviour should not change.

Right now the `Fill` helper in `FrmMainTests` takes the URL, title, description and tags as four parameters and writes them into `txtURL`, `txtTitle`, `txtDesc` and `txtTags`. Every caller passes the same four literals. The registry-loading test writes those same literals under the `Url`, `Title`, `Body` and `Tags` values of `KeyPath`. Several assertions compare `Fields(f)` or `Saved()` against an inline array of the same four strings. The page data shows up in many places, and nothing keeps those copies in agreement.

My plan is a single shared, read-only string array holding the page in field order: URL, title, description, tags. I'll add a short comment stating that order, since the indices carry the meaning. `Fill` then drops its parameters and reads from this array. The registry setup uses the array's elements, and assertions compare against the array directly. That comparison works because `Fields` and `Saved` return string arrays in the same order. I could keep `Fill`'s parameters and pass the array's elements, or splat them in. But no caller fills the form with anything other than this page, so the parameters add noise without adding flexibility. Where a test needs different values, such as setting the title to "Other" before the double-click, it already writes that one control directly, and that stays as it is. A small class holding the page would be tidier in theory, but `Fields` and `Saved` already deal in string arrays, so an array compares cleanly with `Assert.Equal`.

There are a few things to be careful about. The array is shared across tests, so nothing may mutate it. Tests only read it, and I'll mark it `ReadOnly`, though that only guards the reference, not the elements. The order has to match what `Fields` and `Saved` return. The registry test maps index 2 to `Body`, not `Desc`, so I need to keep that mapping right. Assertions for the cleared form, `{"", "", "", ""}`, stay literal, since they are not the sample page.

The expectations themselves don't change; this is a refactor of the test file. The tests should still check three things: that saved registry values load into the form and enable `cmdGo`, that Go and double-click persist the form contents, and that Clear keeps the fields when the user says No but empties them when they say Yes, while the saved values remain the sample page. I'll check that every remaining call to `Fill` matches the new parameterless form.